The MegaSpider's sound players are swapped. The field meant for its spawn sound holds the death sound, and the death field holds the spawn sound. The spawn and death sounds should each sit in the field whose name matches, so code reading sfxSpawn or sfxDeath gets the right clip.

Today the MegaSpider initializer passes sfxSpawn to InitDeathSFXPlayer with the death sound path, and sfxDeath to InitSpawnSFXPlayer with the spawn path. The comment above the calls even admits the crossing. Each initializer creates the player only when the ref is null, then assigns it to gObj.sndDeath or gObj.sndSpawn. So the per-object sndSpawn and sndDeath probably come out right. The shared static fields, though, hold the wrong sounds. Anything that reads sfxSpawn or sfxDeath directly gets the other clip, and the naming invites that mistake.

I swap the ref arguments so each field matches its initializer and path, and I drop the comment. I prefer this to renaming the fields or the constants, because the names are already correct. I apply the same fix in the Death enemy, which crosses them the same way. Because the players are shared and created once, a test should check that after Initialize sfxSpawn and sndSpawn are the same instance, and sfxDeath and sndDeath are too.